In the emulation environment's state machine editor, each action under a state should offer two right-click options. One marks or unmarks that action in that state as a misuse point. The other opens the mitigation reference editor for it. Whatever the user picks should be saved for the agent's machine in the current cluster. The state tree and the state machine graph should then show it straight away. Analysts need misuse points and mitigations recorded per action, not only per state, and they need to see the result without reloading the agent.

The state tree already gives each state child items for its actions, built by loadStates, and every item carries a tag. There are also helpers that reload the machine from the database and redraw the MSAGL graph through genStateMachineGraph. What the action items' context menus lack is handlers for a misuse-point toggle and for mitigation references. I'll set each menu item's tag to "action,state" and split it on the comma to recover the two names. This relies on action and state names containing no comma, which is probably worth checking where names are entered.

For the misuse point, I'll use one handler for both Checked and Unchecked. It reads IsChecked after the toggle and either adds or removes the state–action misuse point through MisUseAnObjectsDB, keyed by the assigned machine's name and MainWindow.clusterName. That is simpler than tracking the previous state in two separate handlers. For references, I'll load the state–action MitigationReferences, open MitigationReferenceWindow modally with a caption like "Auth(check)", and then write the whole object back. That works because the dialog edits it in place. The write happens even if the user only closes the dialog, which is harmless. The Owner is cast from Parent, and I still need to confirm that Parent really is a Window in this layout.

After each change I reload the states from the database, so the OrangeRed or Green colouring follows what was saved, and I regenerate the graph. The reference handler also reloads transitions. The DB add and remove methods for state–action data have to exist alongside this. A test should check that checking and then unchecking leaves no stored misuse point, and that references saved from the dialog come back when reloaded.